The query metadata reader in the QueryEditor has private helpers whose names no longer match what they do, and that makes the file hard to follow. One named as if it handles a single table instance actually walks every TableInstance node. One named for a "count is one" case reads every AllowedValues constraint. Two different methods share the name ReadAllowedValues. There is also a misspelled local, fromIntanceColumn. Each name should describe what its method does, so that readers and reviewers do not misread the parsing flow. Parsing behaviour must stay exactly the same.

The reading routine pulls sections out of the session JSON in a fixed order. It gets Dataset.TableInstances, Dataset.ColumnInstances, Dataset.Constraints, Dataset.TableConstraints, Dataset.Unions and so on, and passes each non-null token to a private helper. Several of those helpers have names that describe something other than their behaviour. HandleSingleTableInstanceNode loops over every TableInstance child. It registers tables by ID and maps column IDs to tables and sort indexes. GetWhereDetailsWhenCountIsOne has no count check in it at all. It takes every AllowedValues child, builds a query-level constraint, and fills in the values. GetTableConstraints reads the constraints rather than returning them. The rest of the file already uses the Read* convention, for example ReadColumnMapping and ReadAllowedValues.

The worst problem is the overload pair. ReadAllowedValues(owner, dict, node) creates an IAllowedValues. ReadAllowedValues(node, av) only copies the Value children into a constraint that already exists. The two calls sit next to each other in both ReadTableConstraints and the former GetWhereDetailsWhenCountIsOne. The code even carries a comment explaining that the second call reads values into the constraint that was just created. That comment is there only because the name does not say it. I'll rename the second overload to ReadValues. The creating overload keeps its name because it really does read an AllowedValues node.

The helper renames are HandleSingleTableInstanceNode to ReadTableInstances, GetWhereDetailsWhenCountIsOne to ReadConstraints, and GetTableConstraints to ReadTableConstraints. Each new name matches the Dataset section its method consumes. I'll also rename the whereDetailsNodes parameter to constraintsNode, and fix fromIntanceColumn to fromInstanceColumn in ReadColumnMapping. I'm renaming rather than restructuring, for example folding the value-reading step into the creating ReadAllowedValues. The creating overload is protected virtual and may be overridden elsewhere, so changing what it does would be a behavioural change. The helpers being renamed are all private, so nothing outside this class can depend on their names. The protected virtual methods keep their names and signatures, which means subclasses are unaffected.

Edge cases are about keeping behaviour identical. The argument order and dictionaries passed into each helper must stay the same. ReadTableInstances must still call Add on the column-ID dictionary so that a column listed under two tables still throws. ReadTableConstraints must still add a table's Constraints collection once per TableConstraint node, duplicates included. The exception message text in ReadColumnMapping stays as it is. I need to make sure that removing the overload doesn't make overload resolution quietly pick another method at a call site. After the rename, ReadValues has one signature and ReadAllowedValues has one, so a mismatched call should fail to compile instead.

The same cleanup is happening in sibling files in this namespace. In the connectivity check, imputedTables becomes visitedTableIds, direction becomes tablesToVisit, and PushNextRelation becomes PushRelatedTables with a loop variable named relation. The cross-join collection's DoAdd parameter loses its cryptic ur name. The select builder's first flag becomes columnWritten, since it is true after a column has been written, which is the opposite of what "first" suggests. None of these touch this file's logic, and they should all stay pure renames.

Tests should pin down that parsing output is unchanged. A session with TableInstances, Constraints holding several AllowedValues nodes, and TableConstraints listing the same table twice should give the same query metadata as before. That means the same constraint count, the same values in order, and TableConstraints duplicated as before. A column ID shared by two tables should still throw. A ColumnMapping with an unknown ColumnInstanceRefFrom should still raise the same "Invalid QueryMetadata XML" exception.